When an undo or redo restores a rectangular shape's corners and that shape is a group, only the group's outline moves, and the member shapes stay where they were. The members should follow the restored corners, as they already do when undoing a layout step.

Right now the restore loop walks the object list in triples: an index into _screenShapes, then the top-left and bottom-right points. It casts the shape to Rectangular and assigns ShapeTL and ShapeBR. For a Group that only updates the bounding box, so the children keep their old geometry and the drawing no longer matches the group frame. The undo of a layout step seems to handle this by calling AlignShapes on the group, which lays the members out again to fit the group's corners. I'll do the same here rather than saving and restoring every child's coordinates, which would change the undo record format.

After setting the corners, I check whether the shape's _shapeID is DrawingObjects.GROUP. If so, I call AlignShapes. For polygon and polyline groups I first set CommonConstants.blSimulation to true, as that path probably needs it. I'm not sure whether that flag gets reset afterwards, and I still need to look at how AlignShapes treats it. A test should restore a group's corners and check that its members end up inside the new bounds, with a polyline group as a separate case.